The print preview crashes when a depth box is empty or only partly typed. Clearing the start or end depth, or typing just a minus sign before the digits, throws at once, because every keystroke redraws the preview. Switching between range and visible-area mode, or building the output image, fails the same way. The "use custom depth" button also fails on bad input, even though it is meant to show "深度值无效！".

Typing in these boxes should never crash. An unreadable depth should leave the previous preview in place until it becomes a number, and the custom-depth button should show its invalid-depth message and stop.

Most places in this form that read the start or end depth do it the same way: `float.Parse(barEditItem_xxx.EditValue.ToString())`. If `EditValue` is null, that throws a null reference. If it is an empty string or a half-typed value such as "-", it throws a format exception. The two `repositoryItemTextEdit` EditValueChanged handlers run on every change, so the user hits this just by clearing a box or starting a negative number. The mode toggles and the block that raises `GetImageByRangeEvent` have the same weakness. In `barButtonItem_useCustonDepth_ItemClick` the order is wrong too. `Convert.ToSingle` runs before the `string.IsNullOrEmpty` check, so an empty value throws before the message box can be shown. The check also calls `EditValue.ToString()`, which fails on null anyway.

The common fix is to read each value with `Convert.ToString(EditValue)`, which turns null into an empty string, and then call `float.TryParse`. After that, each caller decides what an unreadable value means to it.

In the custom-depth handler, a failed parse of either box goes down the existing path: show "深度值无效！" and return. That makes the empty check that was already there actually work, and it also covers partial input.

In both EditValueChanged handlers, I return early when either value fails to parse. The preview keeps its last image until the text becomes a number. In the end-depth handler, the local names are swapped: the sender's value is read into `topDepth`. I leave that and its explanatory comment alone and only change how the values are parsed.

When range mode is switched on, I refresh only if both values parse, and still update the status bar either way. When visible-area mode is switched on, the comment I'm adding says the depths are not used in that mode. So I let `TryParse` leave an unreadable value at 0 and still call `refreshDrawImage`, so the view changes mode. I should confirm that `refreshDrawImage` really ignores the depths in that mode. In the image-export block, the parses join `isDepthAvailable` in the condition, so `GetImageByRangeEvent` fires only for readable, available depths. Otherwise control falls through to whatever that block already does in the non-range case.

I considered wrapping the old calls in try/catch, or putting a numeric mask on the editors. A catch hides the cause and costs an exception on every keystroke. A mask still lets through empty and lone-minus states while the user types, and it would not cover the mode toggles or the export path. Checking at each point of use keeps each caller's reaction explicit. One thing to keep in mind is that `TryParse` uses the current culture, as `float.Parse` did before, so the accepted input does not change.

The test should open the print form, switch to range mode, and record `GetDepthRangeViewSizeEvent` and `GetImageByRangeEvent` calls. It then sets both depth text editors, named "TextEdit_Top" and "TextEdit_Bot", to "" and then to "-", and checks that nothing throws. It should also check that the only recorded call is still the initial "range 500 1000", meaning nothing was redrawn from bad input. Finally, clicking `barButtonItem_useCustonDepth` should raise exactly one modal, the invalid-depth message, instead of throwing.